When a key press opens a screen or pauses the game, and that makes a button appear, the same key press also activates the new button in that frame. For example, a confirm opens a screen and immediately presses its first button, or Escape pauses and instantly unpauses. A newly shown button should ignore the keypress that caused it to appear.

Right now, UpdateKeys on Button goes through pollForKeys and acts on any key that InputPoller.GetKeyDown reports. Key-down state probably stays true for the whole frame. So when a button is enabled partway through a frame by a handler that reacted to that same key, its UpdateKeys can still run later in the frame and see the same press. Some examples are Escape both showing and pressing a resume button, or a confirm key triggering the first button on the screen it just opened. OnEnable already handles setSelectedOnEnable, so it is the natural place to note when the button appears.

I plan to record Time.frameCount in OnEnable and have UpdateKeys return early when the current frame equals that value. Clearing or consuming input inside InputPoller would also work, but it would affect every reader of that key, not just the newly shown button. Deferring the enable to the next frame would delay the visuals. Starting the stored frame at -1 means a button that is never enabled is never blocked. Overrides of the virtual UpdateKeys that skip the base call will not get the guard, and they still need a look.

A test should enable a button and press one of its keys in the same frame, and expect no press. Then it should press the key in the next frame and expect a press.